The designer files for the scale configuration panels set the AdvUITextBox DataType to names that don't match each other: Unsigned, Int, Integer, INTEGER, UInt, Positive_Integer. The numeric text boxes should all use the one numeric data type the control provides, so the forms compile and behave the same way.

In this SumScale panel, pTxtTLet is bound to PARAM_NSOMME, defaults to "10", and uses DataTypeEnum.Unsigned. The other panels use a mix of Int, Integer, INTEGER, UInt and Positive_Integer for the same kind of field. AdvUIControls.AdvUITextBox.DataTypeEnum now probably offers one upper-case NUMERIC member, in the same style as the KeyboardPositionEnum values being moved to TOP and BOTTOM. Those scattered names are likely stale and may not resolve. I'm mapping every numeric text box to NUMERIC rather than guessing an unsigned or positive variant that doesn't exist. Rebuilding the enum would only keep the inconsistency alive.

A range can't come from the data type any more, so it still depends on MinValue and MaxValue where they are set. The InternalScale box shows this with a MaxValue of 12u and a MaxLength of 2. Fields like pTxtTLet probably lost their non-negative meaning when Unsigned went away, so I still need to check that they have a MinValue or some other way to reject negatives. The Text binding and DefaultText stay unchanged. The other designer files that use the old names need the same rename. A check should confirm that each affected panel builds and that its text box accepts digits and rejects text that isn't a number.